Several commands in the main window do nothing when chosen. Swap User does not let another person sign in, User Administration does not open, and the DWT and Finance toolbars cannot be shown or hidden from either menu, unlike Contacts and Timetable. Swap User should open the login window, close the current session and clear the departing user's alerts; if an open window refuses to close, the current user should stay signed in. User Administration should open inside the main window. The DWT and Finance toggles should behave like the other toolbars and keep both menus' check marks in step.

The main window already pairs its toolbar commands. Each mnuTB item and its tbMenu twin flips the toolbar's Visible property and sets the other menu's check mark to match, as Contacts and Timetable do. mnuTBDWT, tbMenuDWT, mnuTBFinance and tbMenuFinance have no handlers, so clicking them changes nothing. I will add the four handlers in the same shape as the existing ones rather than write one shared routine. That keeps the file consistent. The clicked item probably updates its own check mark through CheckOnClick in the designer, which I need to confirm, since a test expects both menus to be checked after one click. Whether the visible state is saved to settings on close also needs a look. The dwtToolbar and financeToolbar settings should already be handled by the existing save path.

Swap User is the harder one. Closing the main window probably ends the application if no other form is open, so I show the default frmLogin instance first and then call Me.Close. A child window can cancel its own close, which cancels the main window's close too. I test for that with Me.IsDisposed after the call. If the main window still exists, I close the login window again, and the current user carries on as if nothing happened. If the main window is gone, I replace General.tabsAlerts with a new Alerts object so the next user does not inherit the previous user's alerts. A successful login then opens a fresh main window, which presumably already happens in the login form's code. I prefer this order to closing first and then showing the login, because closing first could shut the program down before the login window ever appears.

User Administration only needs to open frmUserAdmin as an MDI child of the main window, show it and bring it to the front. Using the My.Forms default instance means a second click brings back the window that is already open instead of creating a copy. The form itself, which lists, edits and saves users against the server, is written separately.

Tests should pin down three things. Clicking either menu for DWT or Finance toggles the toolbar and checks both items. Toolbar visibility survives a close, through the saved settings. Swap User with a child window that cancels its close leaves the same main window open, with the login window closed and the alerts untouched; without a refusal it leaves only the login window and fresh alerts. A further test should confirm that User Administration opens as a child of the main window.